Lines from the media server are not always shown correctly on the touch panel's list. Quoted fields that contain spaces, escaped quotes or backslashes, and names with "()", need to come through exactly as the server meant them, and durations should drop their leading zeros. Otherwise titles, artists and albums show mangled or padded text.

The list rows come from a Begin/Title/Album/End block. Each Title line carries an id, a name, a duration, a number, artist, album and more. Each field may be bare or quoted, and quoted ones use backslash escapes for quotes and backslashes. I want to check every case a naive whitespace split or an unescape would probably get wrong: an escaped quote inside a quoted field, a literal backslash, an empty "" field holding its place, a braced id like {al3}, and a name with "()" in it. The test should prove that these survive as literal text. LISTITEM$[1] must read Say "hi" \ now, and LISTITEM$[3] must read Odd () Pair ().

For the subtext, the artist and the duration are joined by two spaces. An all-zero duration gives nothing, so t1 ends in two trailing spaces. 01:02:03 shows as "1:02". A plain title and artist stay untouched. An album row has an empty subtext. I build the panel with withServer: false and feed raw lines through Receive, so the parsing is tested on its own. I wait for LISTITEM$[3] after a mark, then assert the rest with Last.